The client data type in visuelembase has an opaque name, Dz, and its members are similar (agg, cb). Anyone reading the alarm, trace or scroll code cannot tell what these values are. The type and those members should have names that say what they are. The alarm overrides must stay in line with the renamed base signature so the code still builds.

Right now this alarm element's override of gkt takes a visuelembase.Dz and passes it to SetClientData on the item at index erl in ejm.ejn. The same opaque type also appears as the trace fields and parameters (tak, tar, tbi, tbk, tbl, tbm) and as htd in Idz. Its members agg and cb are just as opaque. I am giving the type the name ClientData2. Renaming agg to GlobalData and cb to PaintBuffer happens at the call sites elsewhere. This override only needs its parameter type changed, because the base gkt signature changes too and the override has to match it to compile. The body stays the same, including the Int32 cast on erl.

I am not adding an alias or a wrapper that keeps the old Dz name. Every user is in-project generated code, so a straight rename keeps things simple. The Dz references that remain still need a search across the whole project, including the files I have not opened. There is no behaviour change to test. The check is that the project builds and that the existing alarm and trace tests still pass.